The settings window's hotkey section refers to the mute, record and pause hotkeys by the bare numbers 1, 2 and 3 in three places. The app already has its own ids for these hotkeys, and those ids are the keys of App.HotkeyOk. If the two sets of numbers ever drift apart, editing or clearing one hotkey could change a different setting, or show the wrong registration status. The settings window should use the app's own hotkey ids so there is one source of truth.

Right now ShowHotkeys calls Bind with the literals 1, 2 and 3 as the hotkey id, and that id is used as the key into App.HotkeyOk. Two handlers then map a control back to a setting. One takes the text box's Tag, the other the clear button's Tag. Each runs int.Parse on the Tag and switches on the same literals to pick S.HotkeyMute, S.HotkeyRecord or S.HotkeyPause. The numbers mean something only because the App side probably registers the hotkeys under the same values. Nothing in this file ties them together.

I'll replace the literals with App.HkMute, App.HkRecord and App.HkPause in the Bind calls and in both switches. They appear as case labels, so they must be compile-time constants. I still need to check that App declares them as const ints and not as static readonly fields, or the switches won't compile. I'm leaving the XAML Tags as plain strings. The handlers cast Tag to string before parsing, so binding the Tag to a static int would break that cast. For that reason the comment still says each Tag's number must match the id, just worded around the named id now. The int.Parse behaviour is unchanged.

The remaining edge case is a Tag whose number matches none of the ids. Each switch then falls through with no setting changed, but SaveSettings still runs. A test should check two things. Each Tag value in the XAML should equal the matching App constant. Editing or clearing each box should change only its own setting and only its own App.HotkeyOk entry.